The host's player commands cannot move the mouse, turn the scroll wheel, or put the pointer over an object. So anything that reacts to dragging, zooming or hovering can only be exercised by tests that reach into the input state and send Unity messages by hand, not through the same command script a player or a test would run. Players and tests need commands for a mouse move by a delta, a scroll by an amount, and resting the pointer on a named object or on nothing. The host also always builds the intro level. It should accept an optional level number as its first argument.

The Commands dispatcher already handles wait, key, hold, release, type, click, gui, touch, screen and quit, and Main always calls Scenes.Build() with no argument. Several tests get around the missing mouse commands. They call Input.MoveMouse inside Commands.InFrame, set Input.mousePosition, and SendMessage("OnMouseDown"/"OnMouseDrag") directly. Those tests don't go through the real input path, and the new camera scenes (fly camera, mouse look, orbit zoom) need real pointer and wheel input frame by frame.

I'll add three commands. "mouse DX DY" parses two floats and runs Input.MoveMouse inside a frame. "scroll N" parses one float and runs Input.Scroll inside a frame. "hover NAME" finds an active Collider with that name and calls a new public Hover method that tests can also use. Hover sets Input.Hovered to the object and Input.mousePosition to the object's screen point through Camera.main, then advances a frame. I'd rather drive hover through the input layer than keep SendMessage calls in tests, because the drag handlers should then see a real held button and a real pointer delta.

Edge cases matter here. Numbers must parse with the invariant culture so "0.5" works on any locale. "mouse" wants exactly two tokens, and anything else prints a usage message, as does a bad "scroll". A bare "hover" means the pointer over nothing, at the screen corner (Vector3.zero). A name that doesn't match anything reports an error instead of silently clearing the hover. If Camera.main is null, the position falls back to zero. For Main, the first argument is used as the level only if it parses as an int, and otherwise the build uses Scenes.IntroLevel, so Scenes.Build needs that parameter and constant. I also need to update the doc comment listing the commands.

Tests should pin these down. The turntable should rotate when dragged and stop once released. The NPC should turn 0.5 degrees a pixel under a hovered drag. Scroll should toggle the orbit camera's first-person lock in and out. The mouse-look watcher should turn only while a move key is held.